When the AI car overshoots the ball, the ShootOnGoal step still reports success, as if it had struck the ball. This misleads the behaviour tree. Overshooting should count as a failure, so the tree's next step can bring the car back behind the ball instead of carrying on as though a shot was made.

Today ShootOnGoal checks whether the car is past the ball along the attack direction. It multiplies (pos.z - ballPos.z) by backOfGoal.z, where backOfGoal comes from vehicleData.GetBackOfGoal(false). When that product is positive, it returns NodeResult.Success. The class summary says the same: success on a hit or on getting past. That lumps a missed approach together with a real strike. A parent selector or sequence then cannot tell the two apart, so nothing repositions the car.

The fix is to return NodeResult.Failure in that branch and to update the summary and the inline comment to match. The condition stays the same. At exactly zero it is still not "past", so the node keeps steering. I am not adding a separate repositioning step here. Probably the tree already has a sibling for that, though how each parent composite reacts to a Failure from this node still needs a look. A test should put the car beyond the ball towards the target goal and assert Failure, and also check that the hit path still yields Success.